The item info panel in the package window no longer builds. It checks item types against `ItemType.Item_Scrap`, but the `ItemType` enum has been renamed to an `ITEM_TYPE_…` naming scheme. The panel still needs to treat equipment fragment items the same way as before: show the owned-versus-needed count, set the compose button state, and either combine the fragments or open the item source window. The other UI panels that compare item types need the same update.

`UIPackageItemInfoComponent` compares `itemStruct.m_ItemType.Value` against `(int)ItemType.Item_Scrap` in three places: the compose button setup, the count label in the refresh path, and `_ComposeBtnOnClick`. Each branch loads `EquipStruct` through `m_ComposeID` and reads its needed count from `ComposeNeedList[0]`. The enum now uses names like `ITEM_TYPE_EQUIP_CHIP`, `ITEM_TYPE_HERO_CHIP` and `ITEM_TYPE_RESOURCE`, so the old member no longer exists.

The equipment fragment kind is `ITEM_TYPE_EQUIP_CHIP`, because these branches compose into equipment through `EquipStruct`. The fix is to point all three comparisons at that member. I could keep the old name as an alias, but that would leave two spellings for one value, and the store item panel already moves to the new names. I'll keep the logic exactly as it is: the null check on `itemStruct`, the `data is ItemProperty` guard, and the reads from `ComposeNeedList[0]`.

I'll also update the store item info panel: its equipment branch uses `ITEM_TYPE_EQUIP_CHIP`, the hero fragment branch uses `ITEM_TYPE_HERO_CHIP`, and the currency cost check uses `ITEM_TYPE_RESOURCE`. The casino window needs the `Vi.` qualifier on `CasinoItemProperty`, probably because the name is now ambiguous. I still need to search the project for any other leftover old enum names.

A test should cover an equipment fragment item. With fewer pieces than needed, it should show the count label and open the source window. With enough pieces, it should combine. Non-fragment items should keep their current path.